Every patient result report is written to the same PDF file. Generating a report for one bill overwrites the file returned for an earlier bill, so an old link can show another patient's results. Reports need to stay separate per bill. Also, a failed generation currently claims success.

Today the report page builds every PDF at "../OutputReport/pdf/Pathologyreporting.pdf". If that file exists it is replaced, so the pdflink handed back for bill A points at bill B's results once B is generated. On top of that, the outer catch answers "Report Generated" with a hardcoded link to the shared file. An export exception is only logged and then falls through to building the URL as if it worked. I'll put the BillID into the file name, which keeps one file per bill. A temp or GUID name would work too, but the bill name means regenerating the same bill still replaces its own file, so the existing exists-then-replace handling still makes sense.

The export catch should return an empty string instead of a link. The outer catch should report status "false" with "Report Failed" and a blank result object instead of pretending to succeed. Callers of the returned path probably need a check on how they handle an empty string. The test should generate a report for one bill, then a second bill with a different value. It should then fetch the first link again and confirm it still shows "Glucose | 95".